In the Hatch entity, the two lighting surfaces that the hatch boards register with the lighting manager are held in private fields named s1 and s2. These names say nothing about what the fields hold, and they sit right beside transform fields like ls1p1 and ls2p2, which makes the code harder to read and easier to mix up. Give these fields clear, descriptive names. Behavior must stay exactly the same: surfaces are created, positioned, added and removed as before.

Hatch keeps two private LightingManager.Surface instances. Prepare creates them with zero endpoints and the flag set to true. Init positions the boards, calls UpdateSurfaces, and then adds both surfaces to LevelManager.instance.lightingManager. UpdateSurfaces copies the world positions of ls1p1/ls1p2 into the first surface's P1/P2 and ls2p1/ls2p2 into the second's. OnDisable removes each surface if it is not null. The only problem is naming. s1 and s2 are terse and look a lot like the ls1/ls2 transform fields next to them. That makes it easy to misread which field is the surface and which is an endpoint transform.

I am renaming the fields to surface1 and surface2 rather than something tied to the boards, such as board1Surface. The numbering already matches ls1*/ls2* and board1/board2, and a plain name keeps the change small. The fields are private, so the rename can only touch this class. I still want to check that nothing reaches them through reflection or string-based lookups. Since they are private and not serialized-public, Unity scene data should probably not depend on these field names, but I will confirm no SerializeField attribute sits on them.

Every use has to change together: the two constructions in Prepare, the two AddSurface calls in Init, the four endpoint assignments in UpdateSurfaces, and the null checks and RemoveSurface calls in OnDisable. Missing one would simply fail to compile, so the compiler is the main guard. There is no new logic to test. A manual check that a hatch still casts and clears its light occluders when it is enabled, moved, and disabled is enough to confirm behavior is unchanged.